In the ball's target-selection code in BallControl, the local that holds each monster's AIBase component is named `ss`. The name says nothing about what it holds, so anyone reading the nearest-living-monster search has to trace back to the GetComponent call to see it is the enemy's AI. I want that variable given a clear, descriptive name in every place it appears in the targeting code. Targeting behaviour must stay exactly as it is; this is purely about readability.

The targeting logic has three places that look up a monster's AIBase into a local called `ss`. Two are the first-pass searches for the closest monster, each inside a distance check, where the code skips inactive objects and anything whose AIState is DIE. The third is in the else branch, where the current Target's AIBase is fetched and checked for null. If the target is dead and InsMonsters still has children, the code searches again and reuses the same variable for each candidate. The name `ss` is unclear and hides that it is the enemy's AI component.

I will rename it to `ai` everywhere: the declarations, the null check, the AIState comparisons, and the reassignment inside the re-search loop. In the else branch the reassignment has to keep writing to the same outer variable, not declare a new one, so the loop still overwrites the reference exactly as it does now. Each `ai` lives in its own block, so the rename creates no shadowing or name clashes.

I am deliberately leaving the logic alone. The repeated search loops could be merged into one helper, and `obj.active` and `GetChildCount` could be modernised, but either would change more than the naming and needs separate review. Since the compiled behaviour is the same, a test only needs to confirm that the ball still picks the closest live monster, skips dead ones, and re-targets when its current target dies.